In the order editing window, every place that turns a flag into a control's visibility spells out the full `Velvotra.Common.WPF.Tools.Utils.BoolToVisibility(...)` path around the condition. This affects the agency panel, the order group panel, the reestr-number button, the customer selector and the owner button. The lines are long, and the condition being tested gets lost in the noise. This makes the permission and parameter checks hard to scan and review. I want these assignments to read as the flag followed by its conversion to visibility. Every control's shown/hidden behaviour must stay exactly as it is today.

Today the window sets several visibilities by wrapping a boolean in the static helper, always fully qualified. The cases are:
- `authorizedAgencyPanel`, shown when `AdditionalDS.AuthorizedAgencies.Count > 1`
- `pnlOrderGroup`, from `useGroup`
- the first button of `beReestrNumber` and `beSelectCustomer`, from `LocalPermissions["Order", "ChangeReestrNumber"]` and `["Order", "ChangeCustomer"]`
- `btnSelectOwner`, from `Parameters.Instance["UseMultipleOwnersForOrder"]`

Nothing is wrong with the results. The problem is readability: the namespace path dominates each line, while the neighbouring `IsReadOnly` and `IsVisible` assignments use the bare flag.

I plan to call a `bool` extension that forwards to the existing `Utils.BoolToVisibility`. The mapping then stays in one place and the behaviour cannot drift. Other files are getting the same treatment, with a `DataTable` extension for `UpdateExpressions`. One other file instead uses an alias for `Utils`. An alias would shorten these lines too, but the condition would still sit inside the call. Reading `flag.BoolToVisibility()` matches how the rest of this window reads, so I prefer the extension here.

There are two things to check.

First, this file's namespace is under `Velvotra.Client.Operator.WPF.Orders`, so the extension in `Velvotra.Common.WPF.Tools` only resolves if that namespace is imported. I still need to look at the file's using directives and add the import if it is missing.

Second, an extension on `bool` binds only when the receiver really is `bool`. It does not bind through a user-defined implicit conversion. `LocalPermissions[...]` is negated and combined with `&&`, and `Parameters.Instance[...]` is used directly as an `if` condition. Both are probably plain `bool` indexers, but I need to confirm that. If either returns a wrapper type, the call will not compile, or would need an explicit cast. The comparison `Count > 1` needs parentheses so the extension applies to the whole expression rather than to `1`.

Nothing else in this file depends on these lines. The later `IsReadOnly` override that also considers `AllowEdit` is untouched. A test should pin the visibility outcomes, since they must not change:
- the agency panel is collapsed with zero or one authorized agency and visible with two or more
- the group panel follows `useGroup`
- the reestr button and customer selector follow their permissions
- the owner button follows the `UseMultipleOwnersForOrder` parameter

It is also worth a check that false maps to the same hidden state as before.